Tests that need the game to talk to a local web server cannot use the shared game-process helper, because it always strips the web base address. One test file keeps its own copy of the process launcher just for this. Tests should be able to start the game pointed at a given server through the shared helper, so the duplicate launcher can go.

Right now GameProcess always removes UNITY_WWW_BASE from the child environment. That makes sense as a default, since it keeps a base address inherited from the host from leaking into the game. But it also means the more-games tests cannot point the game at their local SocialGamesServer. So that test file carries SocialServedGame, a near-copy that builds the same ProcessStartInfo, sets UNITY_WWW_BASE to the server's address and duplicates Do and Dispose. It also drops stderr capture. I prefer an optional wwwBase parameter, defaulting to null, over making that class configurable. I keep the removal and set the variable only when a value is given, so every existing caller behaves exactly as today.

Those tests then construct GameProcess(data, wwwBase: ...) and SocialServedGame is deleted. The MoreGames tests should still pin the same things as before: the images are fetched from the served address, the expected "GET /images/housead/..." request appears in the server log, and the featured ad image still shows in a second run that uses the same data path.